After a user switches to another vendor, scanning, for example on the add-to-inventory flow, still maps tags using the previous vendor's product data. Many of the new vendor's tags come up as unknown. Scanning should recognise the current vendor's products right after the switch, without restarting the app.

ActiveScanSessionService keeps a readonly ITagToProductMapperService that it gets once at construction. It rebuilds its date services only when it sees the ProceedExit command. When the vendor changes, the vendor-switch flow prepares the database and reloads the main page. The scan session keeps its old mapper, which is probably bound to the previous vendor's product store, so tags of the new vendor are not found. VendorProductSynchronizer has the same problem with its cached IVendorProductService. I plan to have that flow send a new VendorChanged command after PrepareDatabase. On that command the scan service fetches a fresh mapper from ContainerLocator and calls CreateAndInitDateServices. The synchronizer resolves its vendor product service again at each sync. Both fields can then no longer be readonly.

Resolving from the container goes against constructor injection. But these services are long-lived and the vendor-scoped dependencies change at runtime, so a fresh resolve is the simplest fix. Whether the container actually hands back a new instance for the new vendor still needs a check. I am also removing the ProceedExit trigger, so that path needs a look to confirm nothing relied on it. A test should log in, change to the second vendor, open AddToInventory, scan two of that vendor's tags, and assert both are Found and none are Unknown.